The ski settings a player picks (carve, grip, speed) have no effect on how the snow behaves. Whatever the setting, a run in sun feels the same, and icy weather or mixed snow ignores the player's choice. The settings should shape surface friction and drag for each weather type, and they should blend sensibly across mixed surfaces, so that tuning the skis actually matters on the slope.

The physics tests cover skier motion, but nothing ties the player's ski settings to the surface model. What I need is a per-weather set of surface profiles built from a settings object. Grip should raise the damping. Speed should lower it and cut drag. Ice should stay slicker than sun under the same settings. I am keeping this inside the skiing profile code and not scattering weather checks through the skier update, because one object can then answer for a given weather and interpolate for mixed snow. The settings values, saved per mode, track and weather, are handled elsewhere. Callers that feed the skier will probably need wiring to this set, and that still needs a look.

The test should pin down concrete anchors. Full grip with no speed gives a sun damping of 4.0 and a sun drag of 0.015. Full speed with no grip gives zero sun drag and less damping than the grippy set. Ice damping sits below sun damping. A blend at a fractional weight such as 96/255 has to land between the ice and sun damping values, so the interpolation never overshoots either end.